When a movie's actors are edited one per line and saved, the lines do not join properly under Mono. Its text box inserts a bare "\n" for Enter, so several actors end up as one entry. Saving should store each line as its own actor, separated the way LoadMovieDetails splits them.

Right now the save query builds the Actors column by replacing "\r\n" in Actors.Text with " | ". That separator is the one LoadMovieDetails splits on when it fills the box back in. On Windows, Enter gives "\r\n", so this works. Under Mono, Enter inserts only "\n". That line break goes into the database unchanged, and on the next load the actors never come apart. Adding a second Replace for "\n" would handle it, but it would depend on the order of the two replaces and could miss a stray "\r". The text box's Lines property already splits on whichever line ending is present, so joining Lines with " | " covers both platforms in one step.

One edge case remains: a trailing empty line still produces a trailing " | " entry, as it did before. A test should type actors separated by "\n" into the edit form and save. It should then check that the stored Actors value reads "A | B" and that reloading shows them on separate lines.